Filtering assets by location code, person code or cost centre code fails when some assets have no value in that field. The filter should skip those assets and still return the ones that match. It should keep matching case-insensitively, so lookups work even with incomplete asset data.

Right now each optional filter adds a criterion that calls the instance Equals on the asset's property, for example x.LocationCode.Equals(locationCode, StringComparison.OrdinalIgnoreCase). When an asset's LocationCode, PersonCode or CostCentreCode is null, that call throws a NullReferenceException, so one asset with a missing field breaks the whole query. The RFID criterion already guards against null with String.IsNullOrEmpty, but the three code filters have no such guard. I plan to switch to the static string.Equals(x.LocationCode, locationCode, StringComparison.OrdinalIgnoreCase). It treats a null property as simply not equal and keeps the same ordinal, case-insensitive comparison.

I could add an explicit null check to each lambda instead. The static overload does the same thing in one call per filter and reads the same way in all three criteria. The filter values themselves are already checked for null or empty before each criterion is added, so only the asset side can be null. These lambdas are Expression trees, and how they get translated probably depends on the provider, so that needs a look. A test should use assets with null codes alongside assets with matching codes that differ only in case, and check that no exception is thrown and only the matching assets come back.